Nothing tests how passengers board the dropship's shared seats. It should be pinned down that boarders fill the first free seat in order and that a full ship turns away the next player, who stays on the ground. When a passenger leaves, their seat should empty and hide, and a player looking at the door and holding interact should then get that seat. Boarding must move the avatar into the seat, switch to the ship cameras and disable walking. Pressing F must put the player at the seat's exit and give the first-person camera back. Right now a regression in any of this would go unnoticed.

The test fixture builds a dropship with a number of passenger seats. Each seat is an SP_Place with a slot child and an exit transform. An SP_PlaceManager holds the list, and a "PlaceDoor" child on the Interactable layer carries a BoxCollider and an SP_PlaceInteract with a hold time of 0.4 seconds. The existing turret tests cover the turret spawner and dying in a turret. Nothing covers this seat manager, even though it carries a fair amount of state: count, per-place currentPlayer and isOccupied, slot visibility, player state, cameras and movement.

I want one scenario that walks the whole lifecycle, so I'll use two extra blue players from Match.SecondPlayer plus the host. The two extra players board by calling Interact on the door directly with their ground player objects. That avoids simulating their input and checks the ordering: places[0] gets the first player and places[1] the second. The dropship fixture presumably has two seats, so after one frame the ship is full. I assert the count, the currentPlayer sequence, and that the second player's state is SHIP.

The host should board the way a real player does, through Turrets.HoldInteract aimed at placeParent. That is the path a user takes, and it exercises the raycast and hold timing. While the ship is full, the host's PlayerInteractShip must keep currentSlot at NOTHING and the host must stay GROUND. Then the first passenger calls CmdExitPlace. Seat 0 should be freed: the count drops to 1, the seat is neither occupied nor showing its slot, and that player is back on GROUND. The host tries again and should land in seat 0, the first free seat, not append past seat 1. Once seated, the slot is active, the avatar sits at the slot position within a small tolerance, the state is SHIP, the ship's camBrain and freeLookCamera are active, and GroundPlayerMovement is disabled. Finally Press(KeyCode.F) and half a second should undo all of that. The avatar ends at the seat's exit, both ship cameras are inactive, and Camera.main is again the avatar's fpsCamera. NoErrors closes the test, as the other tests do.

One fixture detail needs fixing first. The door sits at height 1 on the ship. HoldInteract probably casts from the avatar's first-person camera, which sits well above that, so at this distance a low door is likely to be missed or reached only at an odd angle. That would make the host's boarding depend on the geometry, not the logic. I'll raise the door to 1.6, roughly eye height, and keep its x and z the same. Moving the player or aiming lower inside the helper would also work, but that would spread special cases into shared helpers that other tests use. It's simpler to put the target where a player would actually look. I still need to check that no other test depends on the door's old height.

Timing matters too. Direct Interact and CmdExitPlace get a single frame to settle. The hold path relies on HoldInteract to outlast the 0.4-second hold, followed by one frame. The F exit gets 0.5 seconds, in case exiting has its own hold or delay. I'm using distance tolerances instead of exact equality, since physics or the character controller may nudge positions slightly.

What the test needs to pin down is the invariant that the count matches the occupied places. It also has to show that a refused boarding leaves no partial state behind: no slot is assigned and the player state doesn't change. Freeing a seat must clear both the player reference and the slot's visibility. Boarding and leaving must flip cameras and movement symmetrically.